Deleting a row or column in the user dashboard grid editor leaves every tile's row and column edges as they were. Tiles then sit on the wrong tracks or point past the end of the grid. After a delete, tiles should stay where they were, and a tile that lay only in the deleted track should keep a single track rather than collapse.

Today the delete handler only calls RemoveAt(index - 1) on GridLayout.Columns or Rows. The index is 1-based, and isRow oddly selects the columns list. The LayoutItems keep their old ColumnStart/ColumnEnd and RowStart/RowEnd, so every edge beyond the deleted track is now off by one. Items at the far edge can also reference a line that no longer exists. Insertion probably already shifts edges forward in GridUpdated, so the fix is the mirror of that. I'll walk the items and decrement any start greater than index. I'll decrement the end only when it is greater than Math.Max(index, start + 1), using the already adjusted start. That way an item spanning just the deleted track, from index to index + 1, keeps a one-track span instead of an empty one. It also stops any span from shrinking below one track.

I'll do this inline in both branches instead of adding a helper. The business entity dashboard editor has the same handler and needs the identical loop. Tests should delete a column and a row on both dashboards and pin the resulting start-end spans. That covers items before, across, and exactly on the deleted track.